Blender-imported surfaces on the botany pieces look too shiny or too dull. The roughness value stored in the model is written straight into the material's smoothness, so rough surfaces come out glossy. Smoothness should be one minus roughness, so the imported pieces look as they were authored. Bench timber should keep its fixed value.

The material setup writes the value it reads as roughness directly into `_Glossiness`. The only exception is bench timber on non-silo pieces, which gets a fixed 0.09. Unity's standard shader treats `_Glossiness` as smoothness, which is the inverse of roughness, so every other surface gets the opposite finish. A placeholder with roughness 0.8 renders at 0.8 smoothness when it should be 0.2. The fix is to write one minus the value read for every surface except bench timber. That timber value is already a smoothness and must stay as it is. I also reword the comment so it no longer says the raw value is used.

The silo import test already loads `botany_silo_v1`, so I extend it. It looks up the `BotanyBlender_Silo/Placeholder` renderer, reads its shared material, and asserts `_Glossiness` is 0.2 to four decimal places. That tolerance absorbs float error from the subtraction. Materials without `_Glossiness` are still skipped, and `_Metallic` keeps its value.